The test harness's simulated browser cannot follow a client that opens a plug-in URL after the DirectorApp. When the site runs with the session kept in the address (/(session)/Default.aspx), Mono renders the form's action as a relative path like ../Default.aspx?..., which leads out of that session segment. The page's own script keeps postbacks inside the session, but the harness posts to the raw action and lands outside it, so the plug-in does not load. The harness should post where a real browser would, so a test can check that a plug-in opened after the DirectorApp loads in its own session.

Right now `WebPage` builds the postback target in two places, `Post` and the file-upload path. Each pulls the form's `action`, HTML-decodes it, and resolves it against `Address`. The comment on the class still talks about a session held in cookies, but this site keeps the session in the URL path as `/(<session>)/`. Mono writes the action as `../Default.aspx?...` relative to that address, so the resolved URI drops the session prefix. A real browser never posts there, because zenneNor.js `zn_keepSession` rewrites the action to stay inside the session. The harness doesn't run that script, so its postbacks leave the session and the new test, `PlugInOpenedAfterTheDirectorApp_Loads`, can't reach the plug-in page.

I'll put the action logic in one helper, `Action()`, used by both post paths. It resolves the action the same way as today. Then it takes the session prefix from `Address.AbsolutePath` with a regex anchored at the start, matching `/(...)/`. If the address has no session, or the resolved action already starts with that prefix, the resolved action stays as it is. Otherwise it rebuilds the URI as the session prefix plus the action's `PathAndQuery` without its leading slash, so the query string is kept. I'd rather copy what the script does than try to get Mono to render a different action, since the tests should behave like the browser does. I'll also update the class comment so it describes the session being carried in the address.

There are some edge cases. Pages opened without a session segment have to keep working unchanged, and that's the empty-match branch. An action that is already absolute or already inside the session must not get a second prefix. The test should open cylenorDL110.aspx, then GET a Default.aspx plug-in URL with `PlugInType=1000` and a path. It should assert that `ddlWallModuleType` reads "2", which shows the plug-in actually loaded and posted within its session.